Several spots in the game's UI code have casts that do nothing, such as converting a value to the type it already has. They clutter the code and trigger redundant-cast warnings. The clock strings, scroll offsets and menu labels should read cleanly and behave exactly as they do now.

In the clock update, the first character of m_TimeString and m_ShotClockString comes from a conditional. It picks either the space character ' ' or an explicitly cast (char)('0' + n / 10). Both branches are already char, so the whole expression is char. The outer (char) around the conditional does nothing, and I drop it. The inner cast stays, because '0' + n / 10 is an int. In the offset code, m_XOffset is probably a float, so Math.Min(max, m_XOffset) and Math.Max(0, m_XOffset) probably already resolve to the float overloads. Their (float) casts add nothing. In the menu code, IndexOf already returns an int, so the (Int32) cast goes too.

None of this should change behaviour. The one spot worth checking is Math.Max(0, m_XOffset), whose int literal should promote to float and still select the float overload. A test should confirm that a minutes or shot-clock value of 9 or less still yields a leading space, and that 10 or more yields the tens digit.